Units never level up. Attacks and kills earn no progress, and each battle resets every unit to its line-up level, so a win saves nothing meaningful. Player units should gain levels from fighting, keep them across battles and show them in the info panels. Enemies of the same class should still start fresh.

Right now SaveClassObject holds only the class type and a level. Its constructor takes a levelUpFactor but drops it, leaving the factor in the class's base info. CharacterStats.SetLevelPoint is empty, so nothing accrues. StatsSetup then overwrites SOC.Level with CB.InitialLevel, which discards any loaded level. The save also loads for every unit of a class, enemies included. I want the save object itself to carry the progress state: points earned, points needed for the next level, and the factor. That way it survives serialization intact. A fresh save needs NextLevelPoints equal to the factor, so the first level costs exactly that. SetLevelPoint adds the enemy's level, and when the threshold is reached it subtracts the threshold, multiplies it by the factor, and raises the level. Deserializing an older save probably leaves the new fields at zero, which would make NextLevelPoints zero, and that case still needs a look.

StatsSetup should take the higher of the saved level and InitialLevel rather than overwrite it. Only p1 units should read PlayerPrefs. InfoCanvasScript should show SOC.Level instead of InitialLevel. The test should check these things: an attack plus a kill gives the soldier level 2 in the save, and after Restart it comes back at level 2 with higher BaseHP and Power. The enemy soldier should stay at level 1, and the panel should read "Lv 2".